Every animator built on the shared Spine SkeletonGraphic base repeats its own public wrapper around the protected play, append and stop methods. The wrappers differ from class to class. Some have defaults, some lack a completion callback, and some have no wrapper at all. Callers should get one consistent way to play, queue and stop clips on any of these animators, without per-class boilerplate.

Today the base class exposes only protected Play, Append and Stop on track 0. The effect animator and the tool animator each wrap all three as PlayAnimation, AppendAnimation and StopAnimation with loop and callback defaults. Another animator wraps only PlayAnimation(name, loop), and the NPC animator wraps PlayAnimation with loop defaulting to false but no callback. The pet animator calls Play directly in Init and exposes nothing. The result is drift: whether callers can pass onComplete or stop a track depends on which subclass they hold. The simplest fix is to make the base methods public under the names callers already use: PlayAnimation(name, loop = false, onComplete = null), AppendAnimation and StopAnimation. I'd rather do that than keep the protected methods plus wrappers. Then every duplicate wrapper gets deleted, the Init methods switch to PlayAnimation, and the now-unused System imports go.

Existing call sites should keep compiling, because the signature is a superset of every wrapper. I still need to check that no subclass calls the old protected names and that nothing outside these classes depends on them. I'll update the header comment to match. A test should confirm that a non-looped PlayAnimation fires onComplete once, that AppendAnimation queues behind the current clip, and that StopAnimation leaves CurrentClip null.